Every surface-building dialog repeats the same block to finish an operation: add a history line, refresh the history list, move the selection, and often open the 3D viewer on the result pair. These copies are starting to drift apart. The finishing behaviour should live in one place, so that every operation records its step and updates the viewer in exactly the same way.

In this dialog the HFI operation ends with four lines. It calls Handle_main.addhist with the command string, then refre_hist. Next it decrements Main.seli if it is above zero and otherwise sets Main.ToEnd. Last, it selects Main.seli in lsbo_hist. The INT, FIN, ADD/SUB, CEX, TUN and WEX dialogs repeat this block word for word. Several of them also set _3DM.top_me and _3DM.bot_me with the textboxes by hand, and the CEX, TUN and WEX versions do it in a roundabout two-step way. I'm moving the history bookkeeping into a shared static helper, Fill.rec_step(Handle_main, cmd). Viewer setup goes into Fill.hand_pair, and the open-file dialog code goes into Fill.open_sur.

Here the only change is replacing the history block with rec_step. The command string stays exactly the same, so saved histories still replay. The helper has to keep the same seli boundary: decrement only when seli > 0, otherwise set ToEnd, and then call SetSelected. A useful check is that after running HFI, the history list has the same entry and the same selected row as before.